The print-design controls in the fendeVel.PrintDesign namespace leak GDI resources while they are repainted. When an image wider than the control is drawn, the temporary scaled bitmap and its graphics object are never released. When a picture is loaded from disk, the source file's bitmap is kept open. A barcode bitmap is created on every paint. In a long editing session this uses up handles, can leave image files locked, and can crash the designer. The barcode control also runs its writer even when it has no value to encode. The wanted outcome is that repeated painting holds no resources and a control with no barcode value paints without error.

Today the wide-image branch of the paint handler creates a Bitmap sized to the control and a Graphics from it. It draws the source into a rectangle that leaves room for the text line, copies the result to e.Graphics, and then drops both objects. The file-loading path calls Bitmap.FromFile, copies the result into newImage at the control's size, and never disposes the loaded bitmap. GDI+ keeps the file locked until that object is disposed. The barcode path calls writer.Write(EditValue.Value) and draws the returned bitmap without disposing it. All of these are native-backed objects on a path that runs on every repaint, so the finalizer cannot be trusted to keep up.

I want to wrap each temporary in a using block and keep the existing drawing logic as it is. For the scaled image, the Graphics should sit in a using nested inside the Bitmap's, so it is disposed first. For the loaded file, the new Bitmap(im, Width, Height) constructor makes an independent copy, so disposing im right after the copy is correct and newImage stays usable. newImage is a field the control keeps, so I leave its lifetime alone. That probably deserves a separate look, since it may be replaced without disposing the old image. For the barcode, I skip the writer when EditValue.Value is null or empty. The writer probably throws or produces nothing useful on empty input, and skipping it leaves the rest of the paint untouched.

Tests should check three things. Repeated invalidation of an image control, both wide and narrow images, keeps the GDI handle count steady. After the control loads a picture, the image file can be deleted or overwritten. A barcode control with an empty or null value paints without throwing.